When a job's part with a fractional quantity, such as 1.5 m, goes into an order or an export, the quantity is truncated to a whole number (1.5 becomes 1). The order price comes out too low as a result. Fractional quantities should be kept exactly so totals are correct.

The DilyPoziceExportInfo constructor that takes a SelbeVan.DilyPoziceEx copies its quantity with (int)dp.Mnozstvi, and its summary even notes that the cast drops the fraction. The DilyCeny constructor from DilyPoziceEx in SelbeVan does the same thing. That is the source of the bug: a part measured in metres, like 1.5 m, reaches the order as 1. An order of 2 × 150 plus 1.5 × 40 should cost 360, but it is saved at 340. Rounding would still be wrong, so the fix is to assign dp.Mnozstvi directly. The target Mnozstvi probably already accepts a decimal, since the test reads Mnozstvi.Value as a decimal, but I still need to check its type compiles here.

I also remove the sentence about truncation from the summary, because it will no longer be true. The Kridlo -1 and MnozstviVL 0 behaviour stays the same. The test should build the order line through DilyCeny(DilyPoziceEx) with Mnozstvi 1.5m. It should then check that the order price is 360 and that the stored quantities are 2 and 1.5.